Two markup rendering glitches need fixing. A segmented stroke whose start and end points coincide, such as a click without a drag, produces invalid geometry. The stamp-style caption box also seems to paint a fill instead of staying see-through over the drawing. Both should render cleanly.

The segment helper takes `from` and `to`, computes `len` as the Euclidean distance, and then divides `dx` and `dy` by `len` to get the unit direction `ux`/`uy`. `segs` is clamped to at least 1 by `Math.Max`, so a zero-length input still enters the loop. In that case `ux` and `uy` come out as NaN, and those coordinates get fed into the geometry. With nothing to draw, the simplest fix is to return early when `len == 0`. Clamping `len` to a small epsilon would only emit a degenerate shape at one point. A test should call this path with identical endpoints and assert that nothing is added and nothing throws.

For the stamp, the border is built with `Brush(Colors.Transparent)`. The `Brush` helper probably applies its own alpha or opacity when none is passed, which would override the zero alpha of `Colors.Transparent` and leave a visible backing behind the caption. I will pass 0 explicitly so the box stays clear. I still need to check the helper's signature to confirm what its second argument means.